The int-combo fields in the config dialog select their entry by index in two places: once when the combo is built from the stored value, and again when a field is reset to its default. Each place has its own copy of the parse-and-select logic. I want that logic in one place, so that a bad value, either not a number or out of range, is handled the same way on both paths and cannot drift.

Today the code that builds an int combo fills the items from f.values. It then sets SelectedIndex from int.Parse(f.value) inside a try with an empty catch, so a non-numeric or out-of-range value leaves the combo unselected. The default-restoring branch for MyFieldType.ftIntCombo repeats that same try/catch with the default value, and the two comments already describe the same behaviour in slightly different words. I'll pull this into a private SelectIndex(ComboBox, string) helper and call it from both spots. Assigning c.control after selecting keeps the original order in the builder. I'm keeping the broad catch on purpose: both the FormatException from parsing and the ArgumentOutOfRangeException from SelectedIndex must be swallowed, and behaviour shouldn't change.

A test should pin down a few cases on both paths. A valid index selects that entry. Text such as "abc" leaves the combo unselected. An index past the last item, or a negative one, does not throw and selects nothing.